On the fund plan's payment detail page, choosing fee items (选择费用项目) for an other-cost payment type does not work as it should. The picker should list the fee items, and every item the user ticks should become an other-cost payment line that belongs to the current bill and the selected payment type. Today the lines are missing or are not linked to the right bill and type, so the planned amounts entered on them are lost or misfiled when the plan is saved. The lines and their amounts need to survive a save and a reload.

The multi-check popup editor always builds the generic GEPSModuleGridMultiCheckBoxPopupFrame. It has no way to use the fee-item picker frame, GEPSFYXMMultiCheckPopupFrame, which exposes its own tblFYXM table. The base popup's OnLoadData also reads only tblData.TableIntf. A derived frame whose grid is bound through dsData to a different table therefore gets no table there, probably null or empty. The result is that the offered items never load or cannot be checked.

The other gap is on the receiving side. OpenEditor always edits the view returned by GetModifyView(), or DefaultModifyView. The fee-item action on the payment page needs to write into the ZJ_SZJH_QTFYZFMX view, not the page's main view. Even with the right view, a record made by a filtered view's NewRecord() is a bare MakeRecord(). It carries none of the keys the filter requires, so the new lines lack BillID and ZJZFLXID. They then drop out of the view or are saved unlinked.

My plan touches several places. CreateFrame will read a "PopupFrame" config value and create that frame through GEPSRegisterGroup, falling back to the generic frame. It then sets Editor, ModuleCode, CheckFieldName and AutoCheckDetail on whichever frame it ends up with. OnLoadData will take the first non-null TableIntf among dsData's view providers, so a subclass's own table is found. OpenEditor will honour a ModifyView attribute on the action node, resolving that view provider through GSPScopeContext, and will otherwise behave as before. The action's configuration for this module will need PopupFrame and ModifyView set, and that still needs a look.

For the keys, I prefer making NewRecord() virtual over teaching each caller to copy the bill and type IDs. The filtered view will override it and fill in values from its own filter. Any view filtered on a key then gets correctly keyed new records. The override must stay conservative. It fills values only for "field = integer" terms joined by and, including negative numbers and terms inside parentheses. If the filter contains or or not at all, it sets nothing, because there the terms no longer describe every record. String or non-integer comparisons are ignored. The overload that takes field names and values probably routes through NewRecord(), so explicit values still win. I need to confirm that.

Edge cases: a null filter is treated as empty. A frame name that is not registered, or does not derive from the popup frame type, falls back to the generic frame. An empty ModifyView attribute keeps the old behaviour.

The test should seed three fee items and open the fund plan module. It creates a bill in a fixed period, appends a payment-type row with ZJZFLXID 1, and runs acSelectFYXMZD. In the picker it asserts three offered items and ticks two of them. It should then check that exactly those two lines exist, each with the bill's ID and type 1. After setting amounts of 1200 and 300 and saving, reloading the module should show the lines' JHJE summing to 1500.